Weapon star-up has no test showing that the number of copies the UpgradeWidget auto-fill selects is enough to reach the next star. The widget counts copies as star_exp × appraise_ratio. The service instead adds exp per copy and compares it against promote_exp × ratio. If these two drift apart, players fill the slots and still fail to advance. We want a regression test that pins down the agreement.

The widget and the service use the same config values in two different ways. The auto-fill treats star_exp × appraise_ratio as a count of copies. The service credits each consumed copy with star_exp × ratio of exp and checks the total against promote_exp × ratio. Existing tests around this file already cover star exp carry-over, for example 2 * star_exp - promote_exp. No test links the widget's count to the service's threshold, so nothing catches the case where one changes without the other.

I'll write a service-level test rather than drive the UI. It sets weapon 1 to star 1, star_exp 0, appraise 1, and gives enough money. It then computes copies from WeaponStar 1 and WeaponAppraise 1 the same way the widget does. To keep the setup sane with real config, I'll assert that count is between 1 and 5. Next it places that many copies of template 101001 under fresh ids starting at 9910, builds the consume string, and calls weaponStarUpgrade. The test should pin down a successful response and star 2. The cast to int truncates, so if config ever makes the truncated count fall short, this test is the place where it shows.